The subscription schedule model cannot represent every schedule kind the scheduler and callers use. There is no way to describe an event-based subscription that has no timed schedule. There is no monthly-by-calendar-day kind, and there are no "every N minutes" or "on alarm" names. Asking such a schedule for its description should work: event-based ones yield an empty description, and calendar-day monthly ones read like monthly ones.

Today FrequencyType ends at Unknown, and HourlyFrequency has only the four quarter-hour offsets. The schedule-string switch throws "Error retrieving schedule string. Frequency type not recognized" for anything it does not handle. I want an event-based subscription to carry a real kind rather than Unknown, so I am adding None, and its description is an empty string instead of an exception. I am adding MonthlyByCalendarDay as a kind of its own, but it falls through to GetMonthlyScheduleString, because it describes the same thing as Monthly. OnAlarm and the Every15Min through Every60Min names are aliases of Alarm and of the existing hourly members. Because they are aliases, the switch needs no new cases for them, and stored numeric values stay the same.

I append the new members after Unknown so the existing values do not shift, which matters if they are persisted or mapped elsewhere. One catch is that aliases share a value, so Enum.ToString or parsing may return either name. The scheduler mapping code probably needs a look for None and MonthlyByCalendarDay. Tests should check that None gives an empty Description, and that daily and monthly-relative descriptions still keep their exact wording.